In the code that builds the sheet frame box for a found block reference, some leftover code sets up a rotation into sheet coordinates that nothing uses. It adds unused-code warnings and makes readers think the frame corners are transformed when they are not. It should be removed, and the computed box must stay exactly the same.

Right now the code stores refe.Position in p0. It then computes the cosine and sine of -a2 and declares a local TransformToSheet that shifts a point by p0 and rotates it. None of this feeds the result. The corners a and b are taken straight from ll and ur, which are built from fw and bs, and the following comment says Min and Max put the corners in order whatever the rotation. So p0, cs, sn and TransformToSheet are dead. I could wire the transform in instead, but that would change where the box lands for rotated references, and the later handling already deals with the angle. Removing the dead code is the honest fix.

I keep a2 = refe.Rotation, because the comment after the corners talks about the angle and a2 is probably read further down. I still need to confirm that before relying on it. p0 has no other reader within the block as far as I can tell, but I should check the rest of the method before dropping it. A test should pin the computed box for a reference at zero rotation and at a non-zero rotation, and both boxes must match what the code produces today.